Arcane cards have no test coverage. Nothing checks that a card carries the right stat multipliers and first-strike flag, or that its start-of-battle effect reaches the intended hero and leaves the others alone. A regression test is wanted so that broken card data or broken buff application in this battle mechanic gets caught early.

The only change is a new test in TableTests; no production code changes. The test loads the game through Game.Start and touches GamePlay.data. It then reads arcane cards from HeroDataBase.get().Arcane by string id. It asserts that card "1" has a DMGRate of about 1.2 and FirstStrike set, and that card "2" has a DEFRate of about 0.7 and no first strike. The rates are cast to float and compared to three decimal places, because the underlying type may be double or decimal.

For behaviour, I build two characters with the GameAITests.Char helper, "he1" and "he4". The names fire and wind are my guess at their elements. I call AddBuffToHero on both, then UseStartBattleArcane on fire only. The test asserts that fire holds effect "ef1", that wind does not, and that fire's m_nGuardTurn is 2. That covers both targeting and the guard side effect. These expected values assume the current table data and hero definitions, which I still need to check before relying on them.